When an object that registered for events is destroyed, for example on a scene change, its listener is still called on the next dispatch and throws. Dispatching should skip listeners whose Unity target is gone, and cleanup should remove them.

Today the dispatch loop filters listeners with e.Equals(null), and the cleanup loop removes entries the same way. The comment beside the filter says this is true when the delegate's Unity target has been destroyed. It is not. Delegate.Equals compares against another delegate, so comparing with null is always false. Listeners from destroyed MonoBehaviours therefore stay in the lists and are invoked, and touching their destroyed state raises errors.

The check that does work is to look at e.Target. If it is a UnityEngine.Object, Unity's overloaded == reports it as null once it has been destroyed. Static methods and non-Unity targets fall through this check and are kept. I apply it in all three places: building NotNullList, the re-check before invoking, and the removal loop. I also fix the comment. I still need to check that Object resolves to UnityEngine.Object in this file and not System.Object.

A test should destroy a listener's owner and step a frame, then dispatch. It should assert that nothing is logged as an error and that the destroyed listener's UI does not update.